MSMQ event objects give .NET code no usable Arrived or ArrivedError events, so callers cannot attach handlers with += and -=. Handlers should subscribe and unsubscribe normally. Each should get only its own event with the values fired, and removing one handler should leave the others working.

This class already has add_Arrived, remove_Arrived, add_ArrivedError and remove_ArrivedError methods, which probably do the connection-point work. A comment in this class notes that the container must implement the connection point container interface. The .NET event interface for _DMSMQEventEvents names this class as its provider, so the runtime passes each += and -= on an MSMQ event object through it. For that to work, the provider has to implement the interface's Arrived and ArrivedError events. C# will not let an ordinary method called add_X or remove_X satisfy an interface event. So I write explicit interface event implementations whose add and remove accessors just forward to the existing methods. I could rename the methods into event accessors instead, but forwarding keeps the methods intact for anything that may still call them by name.

MSMQEventClass also needs declared Arrived and ArrivedError events so that it exposes the interface. Tests should confirm three things: each event reaches only its own handler with the fired queue, error code and cursor; removing one handler while another stays stops only the removed one's calls; and a handler added twice needs two removals.